The friend-rows test only checks the screen after two of the three invitations (Dee, Cid, Bob) are accepted. Nothing checks what happens when the player then sorts the friend list, which rebuilds it. After a sort, Bob should still appear exactly once, with no accepted rows coming back and no duplicates. The test harness also needs the village sort button to be clickable.

Right now TheRowThatMovedUpIsTheOneAccepted plays friends-rows.play as friend-a and takes SeededServers.LastShow. It asserts that exactly one line contains "/FriendName: " and that one line ends in "FriendListRoot(Clone)/Friend(Clone)/FriendName: Bob". That covers the accept path but not a rebuild. I want the play to go on and press sort, so the final show is the sorted list and the post-accept screen becomes the second-to-last show. I'll use SeededServers.Shows to get every show, keep the existing assertions on shows[shows.Count - 2], and add the same pair on shows.Last(). I'm keeping this in one play rather than writing a separate test, because the point is that sorting after those accepts doesn't bring back Dee or Cid.

After the rebuild the row path is probably "FriendListRoot(Clone)/Friend/FriendName: Bob", without "(Clone)" on Friend. That suggests the sort fills a template object instead of cloning rows. I'll pin that exact suffix so a change in how rows are built shows up. Assert.Single guards against the sort adding a second row. For the script to press sort, the host setup has to register TVillageButton.BUTTON_TYPE.SORT alongside BACK, BULLETIN, OPTION and NAMECHANGE as a clickable button. The play file also needs the sort step and a show after it, and I still need to check how that file is laid out. The helpers check stays as it is.